Reused pooled objects misbehave on their second life. After the station shield breaks once, raising it again makes it collapse at the wrong time instead of taking its usual three hits. A bonus that gets shot and is sent out again disappears early, before its full time is up. Both should behave the same on every activation as on the first.

The shield decrements its ExtraHealth field directly in GetDamage, so the configured value itself runs down to zero. On the next Activate nothing restores it. Later hits then take it below zero, and the equality check against zero no longer fires. I'll keep ExtraHealth as configuration and count hits in a separate health field that Activate resets. Activate should also cancel any pending Deactivate invoke, so an old lifetime timer can't cut the new activation short. The bonus has a similar leftover-state problem. Once it is shot, its fade and disable invokes and DOTween tweens are still queued, and they can fire after the bonus is re-sent. An OnDisable that cancels those invokes and kills the tweens clears this. In the other handler, StopCoroutine(wait()) creates a new enumerator and so stops nothing, so I'll switch to the string-based calls.

The tests should run two full shield rounds, each staying up after two hits and going down on the third. A second test should shoot a bonus, wait for it to vanish, re-send it, and check that it is still active after most of its lifetime has passed.